The main menu the test host builds holds only the root panel, the locked-collection panel, the game-mode panel and the menu scene script. It has no menu buttons, no player picker and no credits panel. Tests therefore cannot click Play, Collection, Cartoons, Extras or Quit. They also cannot pick, create or delete a player, or open the credits. The host should build those parts under the names and nesting the game scripts expect, with each control wired to the matching game method. Then menu tests can click their way through a real session.

At present the host method makes a "Canvas" object with a root Panel. It hangs two child panels, "collection_close_panel" and "game_mode_panel", off it, each linked to the root through its private "Parent" field. It then adds CMainMenuScene with those two panels injected, activates the canvas and returns the menu. Nothing else exists, so the menu script's public navigation methods can only be called directly, never through a click. The player-selection script has no objects to run against.

The menu tests I want address everything by path under the menu's transform. Examples are "Buttons/Play_button", "PlayerPanel/PlayersPanel/Slot (0)/Text" and "PlayerPanel/CreatePanel/InputField". So the names and nesting matter as much as the wiring. I will add a "Buttons" node and set it as the root panel's ButtonHolder. Under it go the five menu buttons, each wired to its CMainMenuScene method: MoveToMapSceneStandart, MoveToMapSceneCollection, MoveToAllCartoonScene, MoveToCollectorContentScene and QuitGame. A Player_button and a Credits_button open their panels through Panel.Open. The Player_button also carries a "Name" Text, which NewPlayerControl fills in as playerNameOnButton.

The pattern of making a GameObject, adding a Panel and setting "Parent" is already written twice and will be needed several more times. I will pull it into a SubPanel helper and also add a Node helper for plain active containers. A Btn helper builds a button through the existing Ui helper and attaches a listener. This keeps the builder readable instead of growing it inline. The player picker has enough internal structure that it gets its own method, BuildPlayers.

Inside the player panel I will add NewPlayerControl and a "PlayersPanel" list that serves as the panel's ButtonHolder. The list holds three slot buttons, each with its Image disabled and a click that calls ButtonClick with that slot. It also holds a ToggleGroup of Easy, Normal and Hard toggles that call ReSetDifficultyByButtons, plus Create, Delete and Select buttons. The create and message sub-panels hang off the player panel. The input field calls OnTextChange, Ok calls CreateNewPlayer, Cancel hides the create panel, and the message Ok simply closes the message panel. The control's private fields are set by name through Driver.Set. Several names are oddly spelled, such as "createPanelCanselButton" and "mesagePanel", and they must match the script exactly or the set probably fails. The player panel is activated at the end because the picker is open when the menu starts. The credits panel gets a "Lines" node with Header and Body texts injected into CreditsPanel's HeaderText and BodyText.

I need to watch a few things. The slot listener captures `slot`, which is declared inside the loop body, so each click passes its own button. The list of slot Texts and the list of toggles are passed as whole collections, and I should check that the control's field types accept them. The create and message panels need the player panel, not the root, as their parent, so that closing behaves as in the game.

Tests should pin down the flows end to end. The three navigation buttons go through the loading scene to their targets. Quit sets the quitting flag. Collection shows the locked panel until its level has a medal. Saved players appear in the slot texts. Typing a name and pressing Ok creates a player, and bad input shows the message panel. Delete and Select update the slots and the welcome name. Credits shows its text. A restart helper that keeps the files under Home lets tests check that players persist across runs.